Approving a fleet import should report Success whenever the business layer approves it. Today the result depends on whether email notifications are switched on, so the same approval can come back as Approve or Success and callers must handle both. Adding revisions to an import that has none yet should also work, rather than depending on a collection that may never have been created.

Right now `HandleApprovalResult` turns a raw `Approve` into `Success` only when `EmailNotificationsEnabled` is true. That property reads the client configuration on every access. With notifications off, `Approve` reaches the caller unchanged, while `Authorize` always maps to `Success`. So the outcome depends on a configuration flag that has nothing to do with whether the approval happened. I'll drop that condition so `Approve` always becomes `Success`. Every value other than Approve and Authorize, such as StatusNotCorrect, AlreadyApproved, HasNoApprovalRights and Error, still passes through. The comments that describe the conditional mapping have to go with it. In the test, the first approval after forwarding now expects `Success` instead of `Approve`, and the second approval still expects `Success` and a Closed status.

`AddRevisions` passes `Target.Revisions` to `SlFleetImportCollection.AddItems` without checking for null. On a freshly loaded import that collection may never have been set. I'll create it when it is null, and do the same in the stock requisition `AddNextRevisions` so it matches `AddNextRevision`. The test adds the import loaded by number as a revision of the loaded import, then checks that `GetRevisions` returns exactly the import's id.